The test helpers for finding the proxy's ports are scattered and inconsistent. The authentication port is read through a method on the running proxy object, even though it only depends on the configuration. The accounting port is read by a private helper in one test class and by an inline JSON lookup in another. Tests should get both ports from the configuration in one consistent way, from one shared place. Once that is done, nobody has to reach for a live proxy instance or copy a JSON path just to know where to send a packet.

Today the login tests find the port they send to by calling proxy.Port(config) on the RunningProxy they started. That method never touches the proxy's own state. It only casts config["listen"]["port"] to an int. The proxy instance is just a detour: the port belongs to the configuration, and the configuration is already in hand. The accounting port has no such method at all. ServerTests keeps a private static AccountingPort(JsonObject) helper, and RunTests repeats the same cast of config["accounting"]["listen"]["port"] inline when it binds a UdpClient to occupy that port.

So one kind of lookup lives in three shapes. If the layout of the example configuration changes, every copy has to be found and fixed. A test that wants the accounting port outside ServerTests has to copy the expression again. I want both lookups to be static members of Peers, next to FreePort and ExampleConfig, which already decide what goes into the config. That puts the reader of the config beside its writer.

I could instead add an AccountingPort method to RunningProxy to match the existing Port. That keeps the odd coupling, though. In RunTests the accounting port is needed before any proxy exists, to hold it busy so the start fails. An instance method cannot serve that case. So the right move is the other way round: take Port off RunningProxy and put both Port and AccountingPort on Peers as static methods taking the JsonObject. Every call site in this file then changes from proxy.Port(config) to Peers.Port(config). That includes the test that builds an IPEndPoint by hand to send the same request twice, and the push-limit test that sends AlicePassword twice. The behaviour is unchanged, because the expression is the same cast of the same path.

Elsewhere, the private AccountingPort in ServerTests goes away and its callers use Peers.AccountingPort. RunTests uses it for the busy-port test and Peers.Port for its status checks. FreeRadiusAccountingPort in Peers looks like an unused constant, so I plan to drop it. Before I do, I still need a search to confirm nothing refers to it. While I am tidying helpers, the same duplication exists in production code: RadiusForwarding and CredentialReader each declare a private Microsoft = 311. That vendor number belongs on VendorSpecific as a public constant, and both classes should refer to it.

Edge cases are few. The null-forgiving operators mean a config without listen.port still throws where it did before, so the failure mode does not move. Tests that start a proxy inside a using block and then start a second one, as the ACL download test does, keep reading from whichever config they hold. That stays correct because each call is passed its own config explicitly. The proxy variable is still needed in this file for disposal and for proxy.Log(), so it does not become unused.

No new test is needed. This is a refactor of test scaffolding, and the existing tests exercise every path through the new helpers. What matters is that the whole suite still compiles once RunningProxy.Port is gone, which catches any call site I miss. The suite should also still pass: the Access-Accept and Access-Reject checks, the duplicate-datagram check, and the push_limited log check all go through Peers.Port unchanged in meaning.